The CMake project provider no longer builds. It is written against older toolchain, toolchain-file and command-runner APIs, so make command generation, toolchain file creation and the CMAKE_ROOT fallback all fail to compile. The provider needs to be brought in line with the current APIs while keeping its behaviour. That means the same make command for non-Ninja builds, the same toolchain file written to the same path, and a usable CMake root path when cmake is not on PATH.

Three call sites in this provider use members that no longer match their dependencies. For non-Ninja builds, the build command comes from the computed toolchain's template-style make method. The toolchain file is written through a factory method whose name has since changed. The CMAKE_ROOT probe takes the OutputLines of the echo command. That value is a collection of lines, but the next statement treats it as a single string: it checks it with string.IsNullOrEmpty and appends "/../../bin/cmake" to it. Even where that compiles, it builds a bogus guess path.

The fixes are direct. I call GenerateMakeCommand with an empty argument string, matching the empty arguments the Ninja branch passes. I switch to WriteCMakeToolchainFile and keep the same argument list. For the echo output I use OnlyMeaningfullStdOutLine, which, going by its name, yields one non-noise stdout line. I could join or index OutputLines by hand instead, but that would probably trip over banner or blank lines that the runner may emit on remote hosts. What needs checking is whether OnlyMeaningfullStdOutLine returns null or empty when the variable is unset, so that the IsNullOrEmpty guard still skips the guess. I should also confirm that GenerateMakeCommand("") produces the same command the old template did. A test should pin the guess path when echo prints a single root, and pin that no guess is made when the output is empty.